The shared archive enums have been renamed, and this DotNetZip compression params class no longer builds against them. It still reports its format as a DotNetZip-specific value. Its compression-level mapping still uses the old Optimal and UltraMaximum names, and its encryption mapping uses Zip20, Aes128 and Aes256. The class should report the plain zip format and map every current level and encryption value to the matching DotNetZip setting, so that zip archives made through this path keep their expected compression strength and encryption.

Right now DotNetZipCompressionParams has three jobs. GetArchiveFormat returns ArchiveFormatEnum.DotNetZip. ToDotNetZipCompressionLevel maps CompressionLevelEnum to ZlibLevel, sending Optimal to Default and UltraMaximum to BestCompression. The encryption mapper turns ZipEncryptionAlgorithmEnum into ZipEncryption, mapping Zip20 to PkzipWeak and Aes128/Aes256 to the WinZip AES variants. The enum members it uses have been renamed elsewhere, and the archive handler code is already moving to new names such as SkipAction and OverrideAction. So this file has to follow: Normal and Ultra for levels; PkzipWeak, WinZipAes128 and WinZipAes256 for encryption; and plain Zip as the format.

I keep the mapping targets the same. Normal still becomes ZlibLevel.Default, Ultra still becomes BestCompression, and each encryption member still lands on the same ZipEncryption value. Only the source names change, so behaviour is kept and nothing is remapped. The null cases and the DevException fallbacks stay as they are. Reporting Zip rather than a library-specific format makes the format enum describe what the archive is, not which library wrote it. I probably need to check any code that switches on ArchiveFormatEnum to pick a handler, because DotNetZip may no longer exist as a member. If another zip implementation also reports Zip, that selection logic may need a look.

Other code that still uses the old enum names, such as serialized settings, UI bindings or stored configs holding "Optimal" or "Aes256" as strings, probably needs updating or migrating. Tests should check that every CompressionLevelEnum and ZipEncryptionAlgorithmEnum member maps to the expected DotNetZip value without throwing. They should also check that null gives the defaults, and that GetArchiveFormat returns Zip.